The rewards page opened from the town top bar (奖励) does not yet work as players expect. Besides the daily sign-in it should offer the newbie gift, the login day's reward, the online reward once the player has been online long enough, and the stamina reward from 12:30 on the world's clock. Each line should appear only when it is due, pay its money, stamina and items with the matching message, vanish once taken and never pay twice. The top-bar badge should count what is waiting. Without this, new characters miss their starting rewards and the page looks broken.

The sign-in test currently taps the first JiangLiItem on the page and, the next day, the first again. That only works while sign-in is the first entry, so the page probably lists sign-in alone today. Once the other reward lines are offered, sign-in moves down. With the login day's reward and the daily reward ahead of it, it is the third line. On the second day the online reward is also due, so it becomes the fourth. I will point SIGN_IN at #3 and swap it to #4 for the second-day tap, with a comment explaining why. I am not keeping a name-based lookup: the tap path addresses lines by position, and the positions document the order the page is meant to have.

The new lines need per-day bookkeeping, and DailyUsed keyed by SD's DAILY_* numbers is where that belongs. DailyEnum in the message layer has ids that collide with SD's numbering. CITY4_STEP at 1004, ONLINE_7_DAY at 1005 and MILITARY_DONTATE at 1018 sit inside the range SD uses. If one counter is read under both meanings, one reward could mark another as taken. So I move those three to 1039, 1040 and 1041 and keep the ones the pages actually send, such as the arena's 1000 and the stamina reward's 1024, where SD has them. DAILY_RESETELITE should take its value from SD.DAILY_ELITE_RESET_COUNT rather than carry a literal that could drift. Other readers of these enums still need checking for hard-coded numbers.

Timing is the delicate part. The stamina reward depends on the world's clock, not the machine's, so tests can steer it. The online reward depends on how long the player has been on, and its message tells when the next one comes ("下一次在线奖励可在15分钟之后领取"). For a test to drive either, the server has to start at a chosen time. The same settings object is already growing (tickets now come from server.json), so a start time belongs there too, and World.Clock must stay writable under the world lock.

Edge cases: a line that is not yet due must not appear, or be tappable, early. Tapping a line must pay exactly once, and the next time the page opens that line must be gone. The badge count must match the lines offered. The newbie gift and the login reward are both available right after entering town. The online and stamina lines show up only later. That shifting order is exactly what broke the old sign-in index.

The new test starts the world at 2026-03-08 12:00. It first reads the badge, which should be "3" for the login day's reward, the daily reward and sign-in. It then takes the newbie gift (#4) and the login reward (first line), checking each message box text. Next it waits until the character has its login day and at least 8000 money. At that point it moves the clock forward 35 minutes, which the test reads as 12:35 and five minutes online. Then it takes the online reward (#2) and the stamina reward (#3), and finally reopens the page.

The assertions pin down the four exact reward texts. They check that the last page view has no XinShou, ZaiXian or TiLi button. Stamina must equal 100 + 10 + 5 + 30 and money 1000 + 5000 + 2000 + 1000. DailyUsed[SD.DAILY_NEWPLAYER_ONLINE_REWARD] must be 1, which shows the online reward was counted once under SD's id.